The host scene that the tests build still leaves many references unset. The handheld object, the tracking offsets, the menu tabs, the Help and OSC-reset pieces, the bindings page's sliders and toggles, the settings pages' toggles and sliders, the skin colour controls, the tap spheres and the custom aspect toggle are all missing. Because of this, start-up, menu, OSC, bindings and settings behaviour either fails on null references or cannot be tested at all. The scene should be wired like the shipped one, with the same defaults, ranges and callbacks, so that tests exercise real behaviour.

Right now the scene builder adds a single desktop-duplication monitor, the overlays, the tracked-device handler and stabilizer, and the root menu's twelve pages. It then sets a handful of prefabs, the console texts, the rebind text, the window controller, the visualizer sprites, six skin colour groups with 0–100 sliders, and the screen quads. Much of the serialized state that components expect is still null. There is no handheld object, and no tracking offset transforms. There are no tab buttons, no Help controller and no OSC reset. The input simulator has no sliders or toggles, and HandheldSettings and GeneralSettingsUI have no controls. Any test that opens a page, resets the OSC config, changes a setting or switches aspect probably hits a missing reference before it reaches the behaviour under test.

I'll add the missing pieces in the same style as the rest of the builder: Child to make objects and Set to fill private fields.

- **Handheld.** One "Handheld" object is shared by HandheldManager, TrackingController and InputSimulator. The simulator is parented under it so it runs only while the handheld is shown.
- **Tracking.** Each tracked pose gets a chain of nested transforms; for the head this is hmdBase, then hmdLook, then hmdOffset, so the offset sits on the look point.
- **Capture.** Window capture gets a desktop window titled "DISPLAY1" to match the duplication monitor.
- **Menu.** It gets "…Tab" buttons per page. The Help page gets a HelpMenuController. The OSC page gets a ConfirmReset set to the OscConfig function, with a ResetConfirm child holding two buttons.
- **Skins.** They move under the Colors page, and that page starts inactive so the colours' auto-load has already happened when it opens.

The settings pages have too many fields to list one by one, and a hand-written list would drift from the components. So I reflect over the non-public instance fields of HandheldSettings and GeneralSettingsUI and skip any that are already set. The name minus a Toggle, Tgl or Slider suffix is matched case-insensitively against SettingsData. A toggle's listener is chosen in this order:
- if HandheldSettings has a Set… method taking a bool, the toggle calls it;
- otherwise, if a SettingsData field matches, it calls ChangeSetting with that field's name;
- otherwise it is the default-gamepad pair, which calls ChangeSetting("defaultXbox") or ("defaultDs4") only when turned on.

Initial states come from a fresh SettingsData. The pair, which has no field, starts with only xboxController on. Sliders take a per-setting range and label format from a small table, falling back to 0–1 with "Percent" for vol… names and "Default" for everything else. AdvancedSlider fields on any behaviour get the same treatment. They step by 1 for whole numbers or by a twentieth of the range. They carry the setting's name only when owned by HandheldSettings. enterSphereSizeAS maps to tapColSize.

Order matters. The input simulator's four sliders are shared with HandheldSettings (modifierSlider, mouseSpeedSlider and so on), and I create them first with their own maxima, starting values and simulator callbacks. The reflection pass must come after them, so its null check leaves them alone rather than making duplicates. The face-colour toggles and restore button are likewise set before that pass. The skin sliders start at the shipped Default preset: shades 20, 30, 70, 40, 100, 0, with 5 more on blue for the first four groups and alpha at 100. They use SetValueWithoutNotify so that building the scene does not fire ChangeSkinColor. The face-colour mode toggles start with On Glyphs on.

The tap spheres need a trigger collider on TapControllers and a separate sphere for the other controller, both scaled to 0.085. HandheldSettings gets tapSphereObj so that the tap setting can toggle it. The screens get aspectCustomTgl wired to ToggledAspectCustom.

Tests should pin down the following:
- the tabs move and pages switch with SetActiveMenu and GoBack;
- the Help buttons open their links and show the confirmation;
- the OSC reset confirmation appears and restores the default config;
- each settings toggle and slider starts at the SettingsData default and persists a change;
- the advanced sliders' labels follow their display type;
- the bindings UI request carries the right action set.

The start-up tests (missing VR, second instance, unwritable save) also depend on this scene loading without null references.